A few methods in this class declare a local variable on one line and assign it on a later line, even though nothing happens in between that needs the split. This makes the marshalling code around the NMEA parser calls and the replay-file setup harder to read than it should be. The wanted result: each of these locals is declared where it is first given a value, with behaviour left exactly as it is.

In the GSV handling branch, the unsafe pointer pStr is declared with no value, then assigned from hStr.ToPointer() on the next line after Marshal.StringToHGlobalAnsi. The same pattern appears with pMsg before the ProcessNMEA call, and with result, which is declared and then set to null on a separate line before the try block in the replay-file method. None of these splits serve any purpose. Only the Marshal.StringToHGlobalAnsi call sits between the declaration and the first assignment, and each variable is only used after it is assigned. I'll merge each pair into one initialised declaration.

This is a readability cleanup only. The allocation, the cast, the parser call and the Marshal.FreeHGlobal call stay in the same order, so nothing observable changes. I am leaving the other locals near result, lastModule, settingsFile and stream, as they are, to keep the change narrow. No new test is needed beyond the existing build and the existing behaviour of the GSV and replay paths.